On the backup page, adding files to the list can put the same file in the list twice. This happens when the user picks a file that is already listed. Each file, meaning one name in one directory, should appear only once so backups do not hold duplicate entries.

Right now the loop over fileNames builds a FileInfo for each selected path. It skips names ending in "zip" or "exe" and otherwise adds a new BackupData to _datas. Nothing checks whether that file is already in the collection, so a second selection of the same file adds a second row. The fix is to extend the existing skip condition. A file is also skipped when _datas already holds an entry whose Name matches fileInfo.Name and whose Path matches fileInfo.DirectoryName.

I compare both fields case-insensitively, since Windows paths are not case sensitive. Matching on name alone would be wrong, because same-named files in different folders are legitimately different. I use Any on _datas rather than a separate set, because the collection is small and already the source of truth. One more point: duplicates within a single selection are also caught, because each item is added before the next check. A test should add the same file twice and expect one entry. It should also cover a case-only path difference, and two same-named files in different directories, which should give two entries.